Refreshing the item storage lists fails. Each stored entry is matched to its existing slot by looking up a key in the entry data, and the refresh uses the wrong key, so an entry does not resolve to its slot. The hyuga, enhancement and reinforcement categories here, and the material and expendable lists elsewhere, are all affected. Refresh should find each entry's existing slot again so the storage screens update in place.

In the refresh path, each JObject in the hyuga, enhancement and reinforcement lists is matched against orgItemList with Single, which compares ItemStorageItem.Idx to data.Value<long>("item_idx"). The slots' Idx probably comes from the entry's "idx" field, so keying on "item_idx" compares a different number. Single then throws when nothing matches, or when several slots share that value. The fix is to look up "idx" in all three loops. The comment above the hyuga loop also names item_idx, so I'll change it to idx so it doesn't mislead. The same mismatch is in the material and expendable refresh code, so I'm changing those in the same pass to keep every category consistent.

I'm keeping Single. It still throws if an entry has no slot or has more than one, and the comments point out that an idx shared across categories breaks the combined lookup. Switching to FirstOrDefault would hide those cases. Adding or removing entries still needs Create. I should check where Idx is set, to confirm it really is read from "idx". A test should refresh each category with unchanged server data, confirm it doesn't throw, and confirm every slot receives its own data with the expected slotIdx order.